The user-param validation for detail grids no longer fits the shared bill-type and validator code it calls. The bill-type enumeration now uses one naming scheme across the project (for example, the quality-check bill is now BUY_QCBILL_VCHTYPE), and the grid-classify helpers and the three-grid validator now name their parameters differently. This file still uses the old names and relies on an implicit default classify, so it is out of step with the rest of the codebase. Bring it in line without changing which grids are checked, in what order, or with which classify, grid-number and message values.

Right now, this validation walks through the bill-type branches and checks each detail grid. It calls UserParamValidator.Validate and then tags the result with WithGridClassify, WithGridClassifyToMade or WithGridClassifyToShared. Where the classify is 0, the value is left out, so it depends on the helper's default. Where it is 1, it is passed as the named argument classify: 1. The quality-check branch compares against BillType.质检单 and calls Validate2 with named arguments gridNo, gridId and gridName. Each pair of values is bound to a client grid through WithGrid.

The problem is that those names belong to a vocabulary the project is moving away from. Related code is switching to the same conventions: OtherInBill becomes OTHERINBILLL_VCHTYPE, the BillTypeNumber constants become BillType members, and CostingTypeNumber becomes CostType. Validate2 now takes inOrOut, detailpart and message. I should not assume the classify helpers still have a parameter called classify, or that they still default it to 0. Until every call site uses the new names, this file is probably what breaks the build.

For the classify helpers I am passing the value by position and passing 0 explicitly where it was implied. That way the call does not depend on either the parameter's name or its default, and anyone reading it sees which classify each grid gets. One alternative is to put back forwarding overloads or old-named aliases on the validator and the enum. I am not doing that, because it would keep two vocabularies alive, and the other files are clearly dropping the old one. For Validate2 I am keeping named arguments, now spelled inOrOut, detailpart and message. With three parameters holding two small integers and a string, positional 0, 1 and 1, 2 would be easy to swap without anyone noticing.

The main risk is changing a value while renaming. The pairings have to stay exactly as they are. In the manufacture, shared-fee and default branches, grid 1 gets classify 0 and grid 2 gets classify 1. In bill 701, grid 4 is still checked against gridprocedureflow. In 707, grid 2 is also checked against gridprocedureflow. In the branch that checks grid 1 with classify 1 before grid 2 with classify 0, that order and those values also stay. Its comment says the pairing matches the default branch, which does not match what the code does. Whether the comment or the code is right still needs a look, and I am not deciding it inside a rename. The quality-check pairs stay 0/1, 1/2 and 2/3, with messages 质检, 不合格方案 and 质检报告 bound to grid, grid_qcfailbill and grid_qcitems. The literal checks against 728 and 828 stay as they are. The comment above that branch still talks about gridNo and gridId, so it might be worth rewording.

Beyond this file, every other caller of Validate2 and of the three classify helpers needs the same treatment. Every remaining reference to the old BillType member names does too. I will probably find them with a search once the enumeration's new members are settled. Since the renamed enum member has to refer to the same underlying bill number as before, I should check that BUY_QCBILL_VCHTYPE has the value 质检单 had. If it does not, the quality-check branch would quietly stop matching.

A test should cover each branch: for a given bill type, it should check which grids are validated, in what order, with which classify, and which client grid name ends up on the results. For the quality-check types, including 728 and 828, it should check that the inOrOut, detailpart and message triples reach Validate2 unchanged, and that the first grid with an error ends the checks.